Two problems with the QuanTab placement. First, after I switch to another design file (for example with "newfile") and place a tab, the tab does not show up in the file I am working in. It should always land in the active model at the time of placement. Second, the wrong text gets centred on the grid file's first line. The title is being moved onto the vertical centre line, but the tab number is what belongs there. Tabs drawn today have a misplaced title and an uncentred number.

In QuanTabTool, m_dgnModel is a static field initialised from Session.Instance.GetActiveDgnModel(). That happens once, when the class is first used. Every later TextBlock and element is built against that model, so a tab placed after a file switch is written into the model from the first placement. The smallest fix that keeps the rest of the builder untouched is to reassign m_dgnModel to the active model near the top of PlaceTab. I will put it next to where Settings.UseAnnotationScale is turned off, before anything is created. I also need to correct the field's doc comment, which still describes the capture-once behaviour.

The centring bug is an off-by-one. iRecordCount counts X records, and the T record that follows an X sees the count after that X has been counted. So the title's T sees 1, and the tab number's T, after the second X, sees 2. The check `iRecordCount == 1` therefore centres the title. Changing it to 2 centres the tab number, and I will note in the comment which count the T record sees.

The tests need adjusting too. The existing centring test asserts the wrong behaviour. It should use three X/T pairs, expect the title and the trailing text at X 20000, and expect the tab number at the centre, 70000. The rotation test's turned text follows the second X, so it would now be centred. I will probably add an extra X record so it reads count 3 and its origin stays put. The integration test should place a tab after "newfile" and assert that the new active model holds a single cell. Because the active file can now change between tests, the "Grid" level setup can no longer sit in a static constructor that runs once. It has to run inside Place, against whichever file is active at each call.